In World3Level3, the lower scenery chain is meant to hang between two hooks, but its far end does not stay attached to the second hook, at (40, 290). A chain laid between two hooks should hang from both ends, not dangle from the first one only.

Today the chain is probably jointed only at its first link. Its last link is placed near the second hook but is free, so after a couple of physics steps it swings away. The fix needs a look at how Chain builds its links and joints. It should pin the last link's far end to the second hook point, and only when the level gives one. Single-hook chains must behave as before. I'd rather add a real joint than clamp the position each frame, because clamping fights the solver.

The test loads World3Level3 with Guide.SimulateTrialMode off, restoring it in a finally block. It picks the chain by its LayerDepth of 0.921 and steps the fixture twice. It then takes the last link's end: the body position plus a (0, -12.5) offset rotated by the body's rotation. That end must lie within 3 units of (40, 290). This pins attachment without depending on exact sag.